The game-over panel's revive flow has two problems. If it is opened with no revive callback, choosing either revive option throws a null reference, so the player is stuck mid-revive with the game still frozen. A callback left over from an earlier opening can also stay stored and fire when it should not. In addition, the revive countdown does not start when the revive options finish animating in. Reviving should work with or without a callback, and the countdown should run whenever the revive state is on screen.

Right now the panel stores whatever reviveAction it is given, and the comment says a null is kept as is. Both revive paths, the direct one and the one nested inside a further check, call StopAllCoroutines, hide the panel, then invoke this.reviveAction() with no null check. With a null callback they throw before the banner ad returns, Time.timeScale goes back to 1 and GameManager.Instance.isGameRunning is set true, so the game stays paused. The fix is a null guard at both call sites. I keep it on the invocation rather than rejecting null on entry, because a game over with nothing to restore is a valid way to open the panel. I also update the comment.

The setup code that closes the Google banner and rolls reviveCost with Random.Range(400, 1500) should also clear reviveAction, so a callback from an earlier opening cannot leak into a later revive. I still need to check the order: this reset has to run before the caller's reviveAction is assigned. If it runs after, it wipes a callback that is still wanted.

For the countdown, the animation coroutine waits for the banner tween, then plays AnimatePanelIn on each entry in reviveStateTweens. After that I start ReviveTimer, but only if reviveStatePanel is active, so a forced game over with no revive state gets no timer. Both revive paths already call StopAllCoroutines, which also stops the timer. Tests should check three things: reviving with a null callback does not throw and still restores timeScale and isGameRunning; the timer starts only when the revive panel is active; and a stale callback is not invoked after a reopen.